In the feedback plugin, `BeforeEngineUpdate` stores the active feedback queue in a local called `action`. That name reads like a command, not a queue, which makes the repeat and mute handling harder to follow. The local should be named for what it holds. This is a readability cleanup and must not change any behaviour.

Today `BeforeEngineUpdate` returns early when no request flag is set. Otherwise it takes `ctx.Plugin.ActiveFeedbackQueue ?? _queue` into a local called `action`. If that is null, it clears all five request flags and logs, once, that feedback actions do nothing while EnableV2Pipeline is false. Later it calls `action.RepeatLast()` and flips `action.Muted`. The value is always the feedback queue, so I am renaming the local to `queue` at its declaration, the null check and both uses. This matches similar cleanups elsewhere in the plugin, such as `journal` to `analyzer` and `person` to `personaPlayer`.

I am not pulling the null-coalescing lookup into a property or changing the flag handling. Doing that would mix behaviour changes into a pure rename. The fallback from ActiveFeedbackQueue to `_queue`, the flag resets and the order of operations all stay the same. Existing tests should still pass without edits: a null queue clears the flags, a repeat request calls RepeatLast once, and a mute request toggles Muted.